Engineer migration from seed files is not all-or-nothing. If one file in the migration folder deserializes to null, the run throws. Engineers from earlier files are already onboarded by then, so the registry is no longer empty and later runs skip seeding. One bad file can leave a partial set that never finishes migrating. A failed run should leave nothing onboarded so a retry can complete it.

Today the loop over the ordinal-sorted `*.forgeonboarding.json` files reads each seed, builds its `EngineerOnboardingRequest`, and calls `_onboardingService.OnboardAsync` right away, all in one iteration. A file that deserializes to null throws `InvalidDataException` partway through. Everything onboarded before it stays. The existing comment says a later call then skips seeding because the registry is non-empty. I want to validate every file first, collect the requests in a list, and only onboard in a second loop. This keeps the ordinal order while making a bad file abort before any side effect. I am not adding rollback of onboarded engineers. Reading everything first is simpler and avoids undoing work. It does not cover `OnboardAsync` itself failing midway, so that partial case still exists. The comment needs rewriting to match the new behaviour.

The test should put an invalid file (`"null"`) that sorts after a valid one, assert `EnsureMigratedAsync` throws `InvalidDataException`, then delete it. Then a second call should still migrate exactly one engineer, which proves the registry stayed empty.